Two REST client behaviours need fixing. First, giving an online feature by tag alone, with no receipt, does not surface the server's rejection: callers should get an ApiResponseError whose error is "invalid_receipt", the same way a bad receipt is reported. Second, the archives URL leaves out the sort order unless ascending is requested. It should always state the order explicitly (o=1 or o=0), so the request never depends on a server default.

The tag-only UserOnlineFeatureGiveEndpoint constructor passes false as the first argument to the Endpoint base. The receipt overload is handled differently, and it already yields an ApiResponseError for "not-a-real-receipt". I'm not certain what that flag controls; it probably decides how the request is sent or how the response is read. Switching it to true should make the tag-only path get back a proper ApiResponseError. I'll still confirm in Endpoint what the flag means before relying on it. The test should assert the exact error string "invalid_receipt", not only the type. It should also check that account.Features stays empty afterwards. The existing assertion after the bad-receipt call already covers that, so I'll put the new call before it.

In ArchivesUrl, the "o=" parameter is only appended when ASCOrder is true. Dropping that guard means "o=0" is always written for descending order, and canAddStartingDelimiter is always set afterwards. That changes the expected URLs. A bare "/main/v1/user/0/games" becomes "?o=0". The year-only case becomes "?y=2002&o=0&limit=3", with the order between year and limit. I'm keeping the existing delimiter logic and not reordering the query string, so the ascending case with offset and limit stays "o=1&offset=20&limit=5". The argument-validation throws come before this code and are unaffected.